The posting tests for the uncalled classes (cash-open, discount, product update) pin money columns such as Total, GST, SubTotal, Unpaid, Price and AveCost to text like "0.0", "-11.0" or "5.0". Those are currency values, and whole amounts now read back without the trailing ".0", so these expectations no longer match. Quantity columns still read back as "30.0" and are not part of this. The assertions should state currency values the way they now come back, so that the tests check the posted amounts rather than a float artefact.

Each test in this class runs a job against a fresh data folder, checks the status string "Completed...", and then asserts on the joined rows the Sqlite helper returns. For Pbstrans, Stktrans and Product, the money columns are expected in float form: "0.0" for the Prepay total, "-11.0|-1.0|-10.0|-11.0" for the discount allowed entry, "-22.0|-2.0" and "-20.0" on the supplier side, and "5.0" for the untouched AveCost of P1. That form appears only because those columns read back as floating-point numbers.

Money columns no longer read back that way. Judging by the sibling suites, whole currency amounts come back as plain integers, while fractional ones keep their decimals. UpdateProduct writes AveCost 7.5, and it still reads back as "7.5". Quantity-like columns are a separate case. InStkQty and PurQtyMtd, and Supp in Stktrans, still read back as "30.0", "17.0" or "10.0". So this is probably a change of column affinity for currency fields only, and not a global formatting switch in the Sqlite helper. I should confirm that in the schema setup before I rely on it.

I am going to update the expected strings to match, not force the old text back. I could have the helper round every number, or cast to REAL in each query, but both would hide the difference between currency and quantity columns that the other suites now rely on. Rewriting the SQL in every assertion would also drift away from the plain column lists these tests use now. The only honest fix is to state the values the posting actually produces.

The edge cases are signs and zeros. Negative whole amounts must read as "-11", "-1" and "-10", not "-11.0", and a zero total must read as "0", not "-0" or "0.0". The Product row for P1 has to become "5", while P2 keeps "7.5". Integer-typed values such as Active, which reads "0" and "-1", and the batch and journal numbers "42" and "11", are unchanged, and I should leave them alone. The UpdateCashOpen test also reads the Info table ("42|11") and PostData ("CR"). Neither reading involves currency, so both stay as they are.

This has to go together with the matching expectation updates in the receipt, service and SQL-path suites, which assert on the same kinds of columns: Paid, UnPaid, Customer ageing buckets, InvPmt Amount and the graph values. If any currency assertion anywhere still says ".0" for a whole amount, it will fail. A search for "\.0|" and "\.0\"" patterns in the remaining test files is worth doing. I need to check each hit against whether its column is money or quantity before I change it.

What the tests should pin down after this is the posted amounts themselves: the prepay total of zero, the discount split into total, GST and subtotal with Unpaid matching the total, the supplier discount received and its GST, and the Stktrans price line. They should also still show that an untouched product keeps its average cost while the updated one takes 7.5. Keeping a fractional value like 7.5 in the expectation is useful, because it shows that decimals survive when they are real. The other suites keep quantities in float form, which shows the type split is deliberate.